The logistics source file packs many unrelated types together: the tile's logistic point, the exploration point, the path-finding data, the A* pieces, the scene's path finding and the path itself. Tiles sit in the terrain grid file next to the grid. That makes these types hard to find and review. It also matters because serializable scriptable-object types are probably expected to live in a file named after themselves. I want each of these types in a file of its own, with the same namespaces, members and behaviour, so nothing in the game or in saved assets notices.

This file declares several types in PC.Logistics. PCLogisticPoint extends PCAbstractLogisticPoint, sets CachePaths to true and initializes with a PCTerrainGridTile and a Vector2Int index. PCLogisticExplorationPoint is an empty subclass of it. PCPathFindingData is an empty specialization of PCAbstractPathFindingData. PCPathFinding builds a jagged PCAStarNode array over the tile grid and maps a data's Start and End to nodes in GetNodes. PCLogisticPath, PCAStarNode and PCAStar are here too. The generic base and PCDataTilesTuple live in a file that should be named for PCLogisticPoint, and PCTerrainGridTile lives inside the terrain grid's file. Nothing is broken in behaviour. The problem is layout: types that derive from VMSerializableScriptableObject are probably best kept one to a file whose name matches the class.

I am doing a pure move, not a redesign. PCLogisticPoint goes into the file that is named for it, so the abstract base and PCDataTilesTuple have to leave that file for a new one first. PCPathFinding gets its own file with using directives for PC.TerrainGrid and VM.Pathfinding. PCTerrainGridTile leaves the grid file for its own file and keeps its Initialize, structure accessors and GetLogisticPosition exactly as they are. PCLogisticExplorationPoint and PCPathFindingData also leave this file, and each needs a home of its own. What stays here is PCLogisticPath and the A* code further down. I am not merging or renaming anything, because changing type names or namespaces would ripple into serialized references and call sites.

Moving a class between files can disturb asset references that point at a script file rather than a type name. Existing assets that hold tiles or logistic points still need a look after the move. The using lists also need care. This file keeps using Zenject. Directives that only served the moved types may become unused. The new files must import what they need, such as UnityEngine for SerializeField and Vector2Int, or the build fails. Every type must stay in its old namespace, or references elsewhere break.

For verification, the project has to compile with no duplicate or missing type definitions. A test should confirm three things. PCPathFinding.Initialize still produces a grid the same size as the tile array. GetNodes still returns the nodes at the Start and End indices. A tile created with explorationPoint set still gets a PCLogisticExplorationPoint whose TilePosIndex equals the given position.